The two RestSharp POST helpers, the JSON-body one and the query-parameter one, accept a cookie string and a timeout but ignore both. A caller who passes "k=v; s=t" sends no Cookie header, and a slow server holds the call well past the requested timeout. Both overloads should send every name=value pair of the cookie and should give up once the given timeout runs out.

Today each overload builds a RestClient and a RestRequest with Method.POST and copies the optional headers in. The JSON overload hands json_data to AddJsonBody as it is. The query overload puts each pair in the URL query string and sends no body. Neither one reads the `cookie` or `timeOut` parameters. The fix for the timeout is plain: set request.Timeout from timeOut in both overloads. For the cookie, putting the string in as a "Cookie" header through AddHeader looks like the easy route, since headers are already copied that way. But RestSharp builds cookies from its own container and drops such a header. So I split the cookie text on ';', cut each piece at its first '=', trim the name and the value, and call request.AddCookie for each pair. Pieces that are empty or start with '=' are skipped by checking at > 0. A null or empty cookie returns early. Cutting only at the first '=' keeps any '=' inside a value. I put this in one private static helper, AddCookies, that both overloads call.

The test should check that the echo server sees "Cookie: k=v; s=t" for the JSON post and "Cookie: k=v" for the query post. It should also check that a 500 ms timeout against an endpoint that answers after three seconds returns "" from both overloads, well before the server would reply. The empty-string result probably comes from the existing error handling, which still needs a look.